Callers can only get picklists as batches from the existing list queries, such as the one filtered by warehouse and open positions. There is no simple way to load one picklist by its key. Code that holds a picklist key needs that single record, and should get an empty result when the key does not exist.

The picklist list class has static finders that fill a cylatroPicklisteList through fillListFromDB. The one visible here selects picklists by kWarenLager, requires at least one tPicklistePos row with nStatus below 30, and orders by kPickliste. A lookup by primary key is missing, so a caller would have to write the SQL again or misuse a batch query. I am adding a static FindByPickliste(int kPickliste) that follows the same pattern: a parameterized SELECT on tPickliste filtered by kPickliste, passed through pelriTix. I keep the list return type rather than a single entity so it matches the sibling finders and makes "not found" an empty list, not null. This goes alongside a similar finder for Einheit languages.

Edge cases: an unknown key gives an empty list. Because kPickliste is the key, a result should hold at most one row, and no status filter applies. A test should check both facts, and that a picklist with no open positions is still returned.